Budget amounts that include cents must survive editing. If someone types 900000.50 into the budget grid, the form total and the value saved to the budget database should both keep the .50. Today the test only uses whole numbers, so a dropped fraction would go unnoticed.

The budget editing test loads five rows and checks that the total reads 5,500,000.00. It then types 900000 into row 1, column 4, and checks that the total reaches 5,600,000.00. After saving, it checks that AEAMTB for AEACNB='001', AEBANN='002' is stored as 900000.00. Every value is a whole number, so the test passes even if the grid edit, the total or the save truncates or rounds to integers. I still need to read the parsing and storing path to confirm that decimals pass through unchanged.

I will make the typed amount 900000.50 instead of writing a separate test. The same assertions then cover all three steps: the parsed cell value, the formatted total 5,600,000.50 with its thousands separators, and the stored 900000.50 in CSAEPT. The untouched row 001/001 should stay at 1500000.00, which confirms the save leaves that row unchanged.